The record interface _D_NOTEPAD carries a placeholder IID that never appears in the sources, so calls through it will not reach the real object. It should use the IID its coclass interface D_NOTEPAD carries. A wiring test should catch any record interface whose IID differs from its coclass interface's.

Today the coclass-interface loop in WiringTests only checks that each interface's CoClass implements it. Nothing compares IIDs. That lets _D_NOTEPAD keep a freshly made Guid. Its comment admits the sources hold no IID for it. But the coclass interface D_NOTEPAD already carries one, and a ComImport record interface called by vtable slot has to share it. I am switching _D_NOTEPAD's Guid to D_NOTEPAD's and updating its comment to match.

To stop this from coming back, I am extending the same loop instead of writing a new test. For each coclass interface not starting with an underscore, I look up "PRITETIA._" plus its name in Library. When that type exists and the interface has a coclass, the test fails if the GUIDs differ. D_MSG_LIBRARY is excepted, since its two IIDs differ in the sources themselves. Interfaces with no underscore-named record are skipped. I am also updating the class summary to name the new check.